The project manager exposes the active project through a property with an unreadable, meaningless name, CurrecaldaLio. The same garbled name spreads into the view model's event handlers and into every caller: the PDF report header, the Excel export header, the raw-data export and the design-time data. That makes the code hard to read and hard to search. The active project should be reachable under a clear name, CurrentProject, throughout the framework and the application. Report and export output must stay exactly as it is today.

The report builder reads the active project's Name, Comments and Path through _context.ProjectManager.CurrecaldaLio. It adds a title paragraph and a comment paragraph only when the text is not whitespace. In the details table it adds a "File:" row holding only Path.GetFileName of the project path, and only when that path is not whitespace. The behaviour is fine. The problem is the name, which is unclear and says nothing about what the property holds. The same odd name appears on the project manager, on the view model's pass-through property, in handler names such as ProjectManagerOnCurrecaldaLioChanged, and in the export helpers.

I am doing a pure rename to CurrentProject, not adding a second alias property that points at the old one. An alias would leave two names for the same thing and keep the garbled one alive. Since ProjectManager<TProjectModel> is the source, it has to be renamed together with every consumer, or the build breaks. In this file that means the three IsNullOrWhiteSpace checks, the heading text, the comments text and the file-name row. The conditions and formatting stay as they are.

Other places to cover are the view model's subscribe and unsubscribe methods, the handler names, and the RaisePropertyChanged(() => CurrentProject) notification. That notification is hard to miss because it names the property through a lambda the compiler checks, but any XAML binding to the old property name would fail silently at runtime. Bindings and the project manager's changing and changed event names probably also need a search. No new tests are strictly needed. A report-header test with a named project, a whitespace-only comment and an empty path would confirm the output does not change.